Opening a UFF dataset 58 file whose function type is an auto or cross correlation fails when the abscissa is time rather than frequency. Correlations commonly use a time abscissa, so such files should open and report the correct NVH type.

ParseFunctionType maps the UFF function type back onto the signal properties. For the AutoCorrelation and CrossCorrelation cases it sets nvhType and then casts Properties to FrequencyDomainSignalProperties to set spectrumFormat to RealUnit. On a time abscissa the properties are probably not frequency-domain, so the cast yields null, and assigning through it throws, which breaks the read. The fix is to make the format assignment conditional with a null-conditional access. nvhType is still always set, and spectrumFormat is only set when the properties are frequency-domain. I am not routing correlations through a frequency signal, because time is their natural abscissa. I'll also update the method's summary to say correlations set the format only in the frequency case.

For the test, I'll take the generated Uff58 file, patch the function type field from 1 to 7, and check three things: the file opens, signal 0 reports _NVHType.AutoCorrelation, and it closes.